When posting a system journal (BogførSystemKladde) fails, the user only sees "Fejl" in the wait window and the method returns false. The exception itself is thrown away, so nobody can tell which error happened or why. The failure should be logged the same way as elsewhere, so that posting problems can be diagnosed.

Right now the catch in BogførSystemKladde is a bare catch. Any exception from any row ends the run. The wait window gets the bilagsnummer with 'Fejl', it is closed and disposed, and the method returns false. Entries already written by earlier calls stay in place. The exception object is never captured, so its message and stack trace are lost. Similar bare catches in the DoUdligning methods and in the other BogførSystemKladde have the same gap, and I'm changing them in the same way.

I'll catch Exception ex and pass it to Log_files.Error_log_email with "TryCatch", a timestamp string made filename-friendly, and a location tag for this method. That matches the call pattern the other locations use. I won't rethrow, because callers rely on the false return and the window cleanup. A test should force an exception on a row and check three things: the method still returns false, the window still shows Fejl and closes, and exactly one log entry is written that carries the exception.